The pet's Sleep, Food and Toilet stats are supposed to drain slowly every frame, but at normal frame rates they never move. Each per-frame change is smaller than the 0.01 change threshold, so it is thrown away instead of building up. The small changes should add up across frames until they count, while the change events still fire only for changes of at least 0.01.

Right now each setter compares the incoming value with the stored field (_sleep, _food, _toilet) and returns early if the difference is under 0.01. The getter returns that same stored field, so code like Sleep -= rate * Time.deltaTime reads an unchanged value every frame. The tiny delta is dropped, and the next frame starts from the same number. The comment on Sleep even admits the drain "may not stick". The cause is that the threshold check and the value the caller reads are tied to one field. I want the threshold to control only when the change is committed and the On*Change event fires, not whether the change is kept.

I'll add a pending value per stat. The getter returns it, and the setter always writes to it. When the pending value moves 0.01 or more from the committed one, I clamp it into the committed field, snap the pending value back to the clamped result, and raise the event. Removing the threshold would also fix the drift, but the events would then fire every frame, which is what the threshold is there to stop. The pending fields start at zero, so they must be seeded from the serialized values at startup, and that initialization needs a look. Below the 0.01 threshold the pending value is unclamped, so it can dip slightly under 0 until it commits. At a bound, a steady drain will keep re-committing the same clamped value and re-raising the event. Tests should check that many sub-0.01 decrements eventually lower the committed value and fire the event once per commit, and that 95 + 10 still gives 100.